Stopping a folder copy partway does not really stop it. If a file already exists in the destination and the user answers No to "continue with the next file?", or cancels the overwrite question, the remaining files in that folder are skipped, but the subfolders are still copied. The progress bar is also wrong when only some files are selected: two chosen out of four ends at 50 percent. Stopping should stop the whole copy, and progress should reach 100 percent for the selected files.

In the directory copy routine, a No answer in the "file exists, skip to the next one?" dialog only runs `break`. That ends this folder's file loop but leaves `cancelFlag` unset, so the subfolder recursion below still runs. In the overwrite error path, No also breaks before the error line is written, so the log records no failure for that file. I will set `cancelFlag` in both places. In the overwrite error path I will drop the `break` so the error line is still logged, and the flag then stops the next file and the subfolders. The overwrite-Cancel branch probably needs the same flag; I still need to check it against the wanted outcome. Setting the flag is better than adding another early return, because the loops and the recursion already check `cancelFlag`.

The percentage is `++i * 100 / files.Length`, which counts selected files but divides by every file in the folder. I will count the selected files once before the loop. When `fileList` is null, that count is `files.Length`. Each subfolder still starts again from zero. If nothing is selected, the division never happens, because the loop body only runs for a selected file. The existing assertion changes from 33, 66, 100 to 50, 100, 100.

For tests, I will add a theory for both stopping paths: overwrite off with No, and overwrite on with Cancel. It should check that the existing a.mdf is unchanged and that the "al" subfolder is never created. The dialogs are answered by a WinForms timer that sets `DialogResult` on every open form. Mono's Windows Forms runs on one thread at a time, and two test classes open forms, so I will turn off test parallelization for the whole assembly.